The interop wrapper for CT_ExtendedAttributeListExtendedAttribute names its exception out-parameter arg1 in every accessor and method, and it stores the result of il2cpp_runtime_invoke in an unused local even when the native method returns nothing. The file also opens with a pragma that silences compiler warning CS0626 across the whole file. This makes the wrapper harder to read and keeps it out of step with the other GDK binding classes around it, which are being tidied the same way. I want the file to read plainly, to match its siblings, and to keep exactly the same behaviour for callers.

Today every member of CT_ExtendedAttributeListExtendedAttribute follows one pattern. It checks `this` with Il2CppObjectBaseToPtrNotNull and declares an IntPtr called arg1. For members that take a value, it fills a one-slot stackalloc array. It then calls il2cpp_runtime_invoke with the cached method pointer and passes arg1 by ref, and finally hands arg1 to Il2CppException.RaiseExceptionIfNecessary. The getters for Name and Value convert the returned pointer with Il2CppStringToManaged. The setters, add_PropertyChanged, remove_PropertyChanged, RaisePropertyChanged and the parameterless constructor all write the return into `var ret` and never read it again.

There is no runtime bug here. The trouble is readability. "arg1" reads like a method argument, but it is actually the slot the native side uses to report a thrown exception, so a reader has to trace it to RaiseExceptionIfNecessary to see what it is for. The dead `ret` locals suggest a value that matters when it doesn't, and they are the kind of unused local a compiler or analyzer may flag. The file-wide `#pragma warning disable CS0626` also hides any warning of that kind anywhere in the file. Nothing in this class looks like it needs that suppression, though I should confirm that when building.

My plan is to rename arg1 to exc in every member and to drop the `var ret =` assignment wherever the invoked method returns void. The getters keep `ret`, because they feed it to Il2CppStringToManaged. I will also remove the pragma. The sibling files for other GDK types are being brought to the same shape: void invokes stop capturing a result, and pointless null argument locals go away. Matching that keeps the bindings consistent. I considered also rewriting the `(void**)null` argument in the getters and constructor as a bare null, like some siblings do. But the cast is harmless and the call reads the same either way, so I'll leave it and keep the edit to the naming and the dead locals.

Behaviour must not change. The order of calls stays the same: null check, argument marshalling, invoke, exception check. The stackalloc array and the ManagedStringToIl2Cpp or Il2CppObjectBaseToPtr conversions are untouched. The `ref exc` still goes to the same parameter position. The constructor still chains to `this(IL2CPP.il2cpp_object_new(...))` before invoking the native `.ctor`, and the IntPtr constructor stays as it is. One thing to watch: removing the pragma could surface a CS0626 warning if some member in this class turns out to need it, so the build output is the check there.

Other files in the same namespace are changing in parallel, and their shapes vary. Some use `exception`, some `exc`, and some use differently typed argument pointers. I don't need to force them to one spelling in this pass, but the files still pending should be looked at so the same dead-result cleanup lands in each.

For tests, a round trip through the Name and Value setters and getters should pin down that strings still marshal both ways. Subscribing and unsubscribing a PropertyChangedEventHandler, and calling RaisePropertyChanged, should still reach the native side. A native exception raised through any of these members should still come back as a managed Il2CppException, which proves the renamed exc slot is still wired to RaiseExceptionIfNecessary.